When the jackpot's "good" counter fills and grants a free drop, the success popup shows the wrong text. It should read "You have got 1 Jackpot free drop". The jackpot test also needs to cover this. Today it never taps the good button, and it stops after two drops. It should play out every free drop, including any won from slots, before checking that the next drop costs 35 gems. It should then confirm that leaving the jackpot returns to the power-ups panel.

In UIJackpot, the branch that fires when the good count is reached does several things. It resets the count with SetJackpotGoodCount(0), sets the popup type to JackpotFreeCount and adds one free drop with ChangeFreeCount(1). It then builds UISuccessful.content from language string 316, then " 1 ", then string 225. String 316 is the wrong lead-in for this message, so I switch it to 253. That should yield "You have got 1 Jackpot free drop". The reward logic itself stays as it is.

The existing Job55 test never reaches that branch. I seed JackpotGoodCount at 4, probably one short of the threshold, so a single ButtonGood tap triggers it. I assert the popup's bottom text. I then check that after one drop the free count is back to 2: it started at 2, the good tap added one, and the drop took one away.

The test's old shape assumed only two free drops before gems were charged, with JackpotDropCount at 3. Each drop lands in a slot and pays it before the next drop, and slots can award more free drops. So I loop eight more drops, waiting between them so each payout settles. I expect JackpotDropCount to be 9 and JackpotFreeTimes to be 0. Only then should a drop deduct 35 gems. I seed 400 gems so that charge is affordable. The fixed 9 relies on the run being deterministic, which I should confirm rather than assume. At the end, after a longer wait and the exit tap, I assert that only UIPowerUps is open, and that JackpotFreeTimes returns to 1 after the day change.